The shared request/response model library has probably renamed enum members. Among them, ActionOption's "no specific action" value is no longer None, and RequestResultCodeRefer's success code is no longer Success. The company-config manager in MineTec.ShellBLL.Manager still uses the old names, so the shell business layer no longer builds against the library. It needs to use the current names while keeping the same behaviour: load and save the company config, the MAC list and the session titles, and treat a successful server reply exactly as it does today. Without this, the desktop shell cannot be built or released.

This manager talks to the company service in a few related ways. It loads the CompanyConfig and the MacList. It fetches and saves the session-title list. It saves companyConfig and maclist back to the server. Most calls build a RequestParamModel with Action set to ActionOption.None, some content and the access token from ShellBllGlobal.GetAccessToken(), then encode it with CodingTypeOption.Rc4. They decode the reply into a RequestResultParam and check whether ResultCodeRefer equals RequestResultCodeRefer.Success. Only then do they update the cached state or return true. The session-title lookup is different. It goes through CompanyServiceProxy.Instance.Post and checks the returned result's code directly, without decoding it first.

The problem is not in the logic. The enum members these checks name appear to have been renamed in the shared model. As far as I can tell, the "no particular action" value is now ActionOption.Default and the success code is now RequestResultCodeRefer.Ok. Every reference to ActionOption.None and RequestResultCodeRefer.Success in this file therefore fails to compile. The fix is to switch each of those references to the new names and change nothing else: content, token, encoding and what happens after success all stay the same.

I could avoid naming members at all by casting integer literals, or by adding compatibility members back to the enums. I don't want either. Integer casts hide intent and break silently if the numbering ever changes. Aliases in the shared enum would keep two names alive and undo the point of the rename. Using the new names directly keeps the code as readable as before.

The part that needs care is meaning, not spelling. RequestParamModel.Action travels to the server inside the encoded request. Replacing None with Default is only harmless if the server reads Default the way it read None, probably meaning the same underlying value or at least the same handling on the server side. I still need to confirm that. The same holds for Ok versus the old Success. If the numeric value of the success code changed while the server kept sending the old one, every success branch here would quietly stop firing. The config would never load and every save would report failure without any exception. I should also check whether other call sites mapped a different old member, such as a separate Null or Insert value, to the same new name. If so, those values may have merged, and I want to be sure this file's None really corresponds to Default and not some other member.

Beyond this file, every other place in the shell layer that names the renamed members has to move at the same time, or the project still won't build. That covers the global helper's heartbeat and login, the service proxies and their error paths, the WeChat helper, and the PC-info lookups. A full build of the project is the first check that nothing was missed.

For tests, I want decoded replies carrying the new success code to be accepted. Loading the company config should populate CompanyConfig and loading the MAC list should populate MacList. Saving the MAC list should assign MacList and return true. Saving companyConfig should copy OutExpiresTime and IPList onto CompanyConfig. Saving session titles should reset _stateSessionTitleList so it is fetched again. A reply with any other code should leave the cached state untouched. A further check should confirm that the encoded request still carries the action value the server expects.